Three block-attribute commands decide which attributes and inserts to touch using a chain of internal links rather than the attribute tag and the block name. The commands are the CSV attribute import, the global attribute-edit command, and ATTSYNC. When those links are missing or point somewhere unexpected, nothing gets matched. The import then silently skips columns, the edit reports zero changes, and ATTSYNC misses references. Tag matching is also case-sensitive in the edit command. What is wanted: match attributes by tag without regard to case, and find the inserts of a named block. All three commands should then update what a user would expect.

At present the import loop resolves each header column with c.Find(header[i]). It writes the cell only if the found object's Native.Definition carries the IsAttributeDefinition control flag and its Native.Insert targets block.Id. The global edit collects references by comparing e.Native.Insert?.TargetBlockId with block.Id. It then changes a cell only when some XString xrecord's LinkedEntityId equals the id of the first attribute definition whose AttributeTag equals tag.Text exactly. If no definition matches, that id is null, as the existing comment admits. ATTSYNC uses the same TargetBlockId filter. Every path depends on internal ids and flags lining up, which is why matches quietly fail.

The simpler and more robust model is the one a user sees: an insert is a reference to a block by name, and it carries attached attributes with tags. So I select references with CadBlocks.IsReferenceTo(e, block.Name) in both the edit command and ATTSYNC. For attributes I look at e.Native!.Attached and compare AttributeTag using StringComparison.OrdinalIgnoreCase. In the import, searching the insert's own attached attributes already scopes the match to that insert. That keeps the intent that one file can list several blocks, without checking a target block id. I want to confirm that IsReferenceTo handles the cases the old id filter covered. Name comparison may differ in case or in anonymous/dynamic block handling from id comparison, so that needs a look.

The edit lambda becomes a loop over matching attached attributes whose Text differs from value.Text. It sets each one and returns whether any changed, so an insert already holding the new text is not counted. If several attributes on one insert share a tag, all of them are updated, and the insert is still counted once. The import still counts changed only when attr.Text differs from cells[i], and it writes the value regardless. The null-forgiving e.Native! assumes references always have a native object. That holds for the filtered edit path; ATTSYNC does not use e.Native. In the import loop it depends on how e was chosen earlier, which I should check. In ATTSYNC I wrap CadBlocks.Synchronize so the lambda returns true. That fits the bool-returning shape ModifyEverywhere is given in the edit command, so every matched reference is reported as synchronized.

Tests should cover several cases. A CSV column whose tag differs only in case from an insert's attribute should still be written. A column naming a tag that exists only on another block should not be written to this insert. The edit command should report the right changed count when some inserts already hold the value, and should match tags case-insensitively. ATTSYNC should reach every insert of the named block and report that count.